When MethodTester<T> runs Invoke on a method name, it should choose the overload that fits the arguments actually passed. When a result check fails, the message should name the method as the declaring type's full name plus the method name and say it did not return the expected value. Tests that assert on that message text rely on this, so the lookup and the message wording need to be consistent.

Today both Invoke overloads in the generic tester get their MethodInfo from ReflectionHelper.FindMethodInfo(typeof(T), methodName, parameters). AssertResult passes the whole MethodInfo into AssertHelper<T>.BuildMessage. I want to switch the lookup to ReflectionHelper.FindMatchedMethodInfo, which probably matches on the supplied argument values when choosing among overloads. A method like Echo has both string and int versions, so the match has to depend on what is passed. The null check and ThrowNotFoundMethodException stay as they are, so an unknown name still throws. The new tests expect that to be an ArgumentNullException.

For the message, BuildMessage should take methodInfo.Name rather than the MethodInfo. The expected text is typeof(T).FullName + ".Add did not return the expected value.", so the generic helper can build the prefix from T. The helper changes are in other files. I still need to confirm that the non-generic MethodTester and the other BuildMessage callers are updated to match. The tests should pin down three things: the return value is 5 for Add(2, 3), a failing predicate raises AssertFailedException with that message, and "Missing" throws.